The helper that writes the claim code parts in base 24 or base 32 has a misleading name. It suggests a fixed nine-character output, but it actually writes a value of any width in the given base. Base 24 writes 100 as "44" and base 32 writes it as "34". Rename it so readers understand what the claim code parts are built from. Output must not change.

Both branches build `aeidString`, `checkNumberString` and `dateString` the same way. Each value is shifted left by `shiftCount` and then passed to a private static helper along with a base: 24 in one branch, 32 in the other. The helper's doc comment says it collects digits and reverses them, and that its do-while loop emits "0" for a zero value. It has no fixed width. The comment in the base 24 branch says the same: each part is written with no fixed width. Yet the helper is called `CalculateNineCharacterString`, which points readers toward a fixed-length result that does not exist. I rename it to `ConvertFromBase10`, which describes its real job: taking an ordinary int and writing it in another base.

This is a pure rename. The body, the signature apart from the name, and the doc comment stay as they are. I also update the six call sites across the two branches. Renaming is better than adding padding to match the old name, because padding would change every claim code generated from now on. The method is private, so nothing outside this class can call it, and no other code file needs to change. A test should check that the output is identical to before: 25 with shift 2 gives "44" in base 24 and "34" in base 32, and zero gives "0".